In a normal single-player session, the mode the plugin reports drops out of SinglePlayer a little while after the world is first loaded, even though that same world is still being taken successfully on every update. Anything that depends on the reported mode then behaves as if the game's state were unproven. The mode should stay SinglePlayer for as long as each update keeps confirming the same ready world, no matter how long the session has been running. Please also make the documentation say plainly why the debug flag and the player count are reported as they are.

Right now Pump takes the ready wave's world and only resets `proof` to the current timestamp when that world is not the Same as `Current`. ProofAge measures milliseconds since `proof`, and Mode passes it to GraveRules.Mode. So when the same world keeps coming back pump after pump, `proof` stays fixed at the first sighting and ProofAge keeps growing. GraveRules.Mode probably applies a freshness limit to that age. Once the limit is passed, a session that is perfectly healthy stops being reported as SinglePlayer.

The proof is meant to say that Pump recently confirmed a world, not that the world is new. The fix is to renew `proof` on every pump that takes a world, and still replace `Current` only when the world differs. I am keeping the Same check for `Current` and not assigning it every time, so the existing object is not churned when nothing has changed. The null path stays as it is: with no ready world, Retired clears Current and ProofAge returns -1. TryMarkReady is still guarded by AdmissionReady. I am also updating the Pump summary to match. On Mode's summary I will note that nothing names the game's debug multiplayer flag or a player count, which is why it passes false for debug and `own?1:0` for the count. That part is documentation only.

A test should load a file and pump it, then check that Mode is SinglePlayer. It should then sleep for longer than a second, pump again with the same world, and check that Mode is still SinglePlayer. It must dispose the Bridge in a finally block. That covers the case that fails today without relying on the exact freshness limit inside GraveRules.